When the player mutes background music or sound effects, the choice is lost the next time the game starts, so they have to mute again every session. The mute settings should survive a restart. Separately, history entries for large negative amounts can show a slightly wrong figure after the minus sign, and should show the exact amount instead.

The binary save writes m_OpenTime, m_isGateTouchFlag and m_PlayStartDate and reads them back in the same order, but isBGMMuteFlg and isSFXMuteFlg are never written, so they fall back to their defaults on every load. I'll append both flags after m_PlayStartDate in the writer and read them in the same order in the loader with i_SafeReadBool. Adding them at the end keeps the earlier fields where they are. Whether i_SafeReadBool returns false when an older save ends before these bytes still needs a look, because that is what lets old saves load as unmuted rather than fail.

In the record string, the negative branch runs m_GetValue through Mathf.Abs, which takes a float, and then casts back to long. Large values lose precision in that round trip. Math.Abs has an integral overload and keeps the value exact, so the cast goes away. A test should save and load with each flag set and unset, load a save written before this change, and check that a large negative amount prints exactly.